A few things in the race screen are wrong. In the second after "GO" the engine sound restarts on every frame instead of playing once. The race clock and the best-time label round the seconds, so 59.6 reads as 60. Resuming from pause during the countdown lets the car drive before "GO". "Next" after a win unlocks one level past whatever was saved rather than the map after the one just won, and a saved value of 0 never moves. Players should hear one clean engine start, see correct times, wait for the countdown, and unlock maps in order.

In OnGUI, while Time.timeSinceLevelLoad is above 4 and below 5, the code sets PlayerCar_Script.Race to true and, if soundEngine is set, assigns aacerelationSound to audio.clip and calls Play. Nothing ever clears soundEngine, so for every frame in that second the clip is restarted from the beginning and the player hears a stutter. The fix is to clear soundEngine as soon as the clip starts. Setting Race on every frame in that window does no harm, so I am leaving it alone and only updating the comment above the block.

The clock stores displaySeconds as timmer % 60 and formats it with {0:00}. For a fractional value that format rounds, so 59.6 seconds shows as 60 next to an unchanged minute. I want the whole seconds, so I will pass the value through UnityBuiltins.parseInt, which the minutes already use, and I expect it to drop the fraction. The four best-time labels read SecondN with PlayerPrefs.GetFloat and have the same problem, so each of those gets the same treatment. The minute keys are probably already whole numbers, but that should still be checked where they are saved.

The pause dialog's resume button sets Race to true unconditionally. Time.timeScale goes to 0 while paused, so timeSinceLevelLoad stands still, and resuming before 4 seconds starts the race early while the countdown is still showing. Making the flag depend on Time.timeSinceLevelLoad > 4 follows the same boundary as the countdown block's !(<= 4) test. A resume before then leaves Race false, and the 4 to 5 second block turns it on when "GO" ends. Another option would be to remember the value Race had before pausing, but that needs new state, and the elapsed time already gives the answer.

The win dialog's Next button runs a chain of equality checks that bumps HighestLevelAchieved from 1 through 5 by exactly one and ignores which scene was won. Winning an early map while already ahead still advances progress, and a saved value of 0 is never raised. Scene n is map n minus 2, so the map after the one won is LevelName - 1. I will raise the saved value to that number only when it is lower, capped at 6 with Mathf.Min, so progress that is already further stays as it is. The cap matters for scenes past 6, which appear in the tests. That one comparison replaces the whole chain and covers 0 without a special case.

The edge cases follow from that rule. A player at 6 who wins any map stays at 6. Winning scene 3 while at 4 leaves the value at 4. Starting from 0 and winning scene 4 gives 3. The existing path that sends scene indices after 6 back to the main menu is not touched.

The tests should cover this. The race tests need a case that sets progress to 4, loads scene 3, finishes, presses Next and still sees 4. It then drops progress to 0, plays the next scene and expects 3, alongside the existing check that the last map keeps 6. A test also needs to confirm that the engine clip starts only once in the 4 to 5 second window. Others should check that a clock at 59.6 seconds reads 59 and that resuming before 4 seconds leaves Race false.